Timestamp correction in TimestampHelper goes wrong once a recording has more than one wraparound, or when PTS and PCR wrap at different points. Corrected PTS values after a second wrap come out one wrap too low, and PTS and PCR can end up with each other's offset. Every position should get the total of all wraps before it, and PTS and PCR should each be corrected from their own wraparounds.

At present GetCorrectedPts and the PCR correction method share one cached field, TransformationDiff. It is set lazily from LastTs - NewTs of whichever wraparound report is asked for first, and then added to every later timestamp. That causes two faults. A second wraparound further along adds nothing, so timestamps past it stay one wrap short. And because the field is shared, if the PCR method runs first its PCR-derived offset gets applied to PTS values, and the reverse also happens. The comments already in the code describe both behaviours.

I'll drop the cached field. Each call will instead sum LastTs - NewTs over every report in the matching dictionary, wraparoundReportsPts or wraparoundReportsPcr, whose key is at or before the requested position, seeded with (Timestamp)0. That gives cumulative offsets and keeps the two clocks apart. The cost is a scan per call, which seems fine given how few wraps a file has. Precomputing a sorted running sum would be faster, but I don't need it yet. The early return that gives back the raw timestamp stays as it is; I should check it still matches the new lookup semantics. A test should write a file whose PTS wraps at two packets and whose PCR wraps once. It should assert that the offsets add up at the second wrap (2 × Wrap minus the gaps) and that the PCR correction, including its sub-90 kHz remainder, uses only its own wrap.